After rows are copied, the database sync task marks the source rows with the sync flag, but it ignores whether that flag update worked. It then reports success anyway. A failed flag update should instead be logged as a warning and the run treated as failed, so operators can see the problem and tell that rows may sync again.

Right now, once the rows for a run are copied, the code builds a where clause of the form IdKey in (ids) and calls srcTable.Update to set SyncFlagCloumn to SyncFlagValue. It never looks at what Update returns. It then writes the "执行成功" debug log and returns true. If the flag write fails, for example from a lock or a lost connection, the run still says it succeeded. The source rows stay unflagged and will probably be picked up and copied again next time, and nothing in the log hints at why.

I want to keep the result, check IsSucceed, and on failure log a Warn that names TaskName and ExcuteCounter before returning false. That matches the warn-and-return-false style the task probably uses for its other failure points, which I should confirm. Throwing would break that pattern. Rolling back the copied target rows is a larger change than this needs. A test should make Update fail and check two things: the method returns false, and the warning appears with no success debug line.